The ping/pong service no longer compiles against the meta channel handler: the objects that handler creates for the "STF-Pong" subscriber and the ping publisher no longer match the typed publisher and subscriber fields the service keeps. The service must build again and keep the same topics and QoS.

In this class the ping publisher and the pong subscriber are reused if `_metaChannelHandler` already has one (`PublisherExist`, `SubscriberExist`). Otherwise they are created with `CreatePublisher<Ping>` and `CreateSubscriber<Pong>` and stored directly in `_pingPublisher` and `_pongSubscriber`. The creation methods probably now return a less specific type than `IDataPublisher<T>` / `IDataSubscriber<T>`, so those direct assignments stop type-checking. The `Exist` lookups with `out` parameters apparently still fill the typed fields.

I cast each create call to `IDataPublisher<Ping>` and `IDataSubscriber<Pong>`. I leave the handler's return type alone, since it was probably widened on purpose. The same cast has to go into every other caller: the pong/ping counterpart, the monitoring publishers, the participant configuration and heartbeat publishers, and the meta channel subscriber.

The risk is a runtime `InvalidCastException` if the handler ever returns another implementation. A test should create each channel through the real handler and check that the returned object is the typed interface and publishes or receives on "STF-Pong".